The dashboard has three problems. The .NET count leaves out issues where .NET Core is missing, so the tile shows fewer .NET problems than the scan found. In the result panel, junk-file summary rows are sorted by severity before their junk category, so the category groups come out in an unstable order. When the category that is already selected finishes scanning, the status banner and empty-state text stay stale until the user picks another category. All three should stay correct as scans progress.

The .NET tile count is built by passing DotNetMissing and DotNetOutdated to CountIssues. DotNetCoreMissing is a separate category, so those issues never reach the .NET total. I add it to that call. The overview total sums the per-category counts, so it probably picks this up too, but I still need to check that the incremental rescan path counts DotNetCoreMissing the same way. Otherwise the two totals will drift apart.

The issue ordering first puts junk summary rows at the top, then sorts by severity weight, then by junk category index. Junk summaries at different severities therefore land in severity order rather than in their fixed category order. Only within one severity does the category index ever decide anything. I move the category key ahead of severity. Non-summary rows all get int.MaxValue for that key, so they still fall through to severity and then title, and only the summary block changes. The other view model has the same chain and needs the same reorder, or the two panels will disagree. A test should feed summaries with mixed severities and check that they come out in category order, with ordinary issues still ordered by severity.

For the banner, SelectedScanStatus, SelectedScanStatusMessage, ShowScanAvailabilityState, ScanAvailabilityTitle, ScanAvailabilityDescription and ShowResultEmptyState are computed properties. Right now they are probably only raised when the selection changes. This refresh method already runs whenever results change, so raising all six at its end covers the case where the selected stage finishes, without hooking every status mutation. Extra notifications are cheap. A test should keep a category selected, complete its stage, and assert that change notifications fire for these properties.